Building the print queue data object leaks streams. Both overloads of BuildPrintQueueDataObject, one taking a PrinterExtensionContext and one taking PrinterExtensionEventArgs, open read streams for the print capabilities and the print ticket. They pass those streams straight to XElement.Load and never dispose them. The streams should be released as soon as their XML has been read, so that handles and buffers do not pile up across repeated printer extension calls.

Right now each overload calls PrintSchemaTicket.GetCapabilities().GetReadStream() and PrintSchemaTicket.GetReadStream() inline, as arguments to XElement.Load inside the PrintQueueData constructor call. XElement.Load reads the stream but does not close it. Nothing else holds a reference, so the streams stay open until finalization, if they are ever finalized. Over many extension invocations that can probably hold on to resources tied to the print schema objects.

I'll pull each stream into a local declared with a using declaration, named capabilities and ticket, and pass those locals to XElement.Load. I use using declarations and not nested using blocks because it keeps the method flat. Disposal then happens when the method returns. That is after XElement.Load has fully read each stream into an in-memory tree, so the XElement values handed to PrintQueueData do not depend on the streams staying alive. If the capabilities load throws, the ticket stream may already be open, and the using declaration still disposes it. Both overloads need the same treatment. The Stream type needs System.IO in scope, which still needs a check at the top of the file. Using declarations also need a C# 8 or later language version, which the project settings should confirm. A useful test passes fake tickets whose read streams record disposal, and asserts that both streams are disposed after each overload returns while the loaded XML is unchanged.